The delta target replication provider no longer builds against the current shared contracts and base libraries. The open-mode enum has been renamed: the add-a-version mode is now `Add`, and `Write` is gone. Several helper APIs the provider calls also have new signatures: disk creation, the compatible file stream, and the config path lookup. Sibling providers and stores have already been updated. This provider needs the same treatment so the solution compiles again. Its behaviour must stay the same: rollback on open, version cleanup, disk creation and config-file placement should all work as they do today.

Right now the delta provider is written against names and overloads that no longer exist. When a session opens, the switch on the open mode uses `ReplicationOpenMode.Write` to move the session into WaitingForRollback. The other open-mode switches now use `Add` for "add a new version": the base target, the repository store, and the session data object that maps Add to a replication-add job. So this case has to become `ReplicationOpenMode.Add`. Nothing else in that branch needs to change. It still logs and calls `stateChange(ReplicationSessionStatus.WaitingForRollback)`.

The version cleanup loops call `Versions.Reverse()` inside a `foreach`. The chain provider already changed the same idiom to `Enumerable.Reverse(Versions)`. That suggests `Versions` now resolves to a type whose own `Reverse` either returns nothing or binds ambiguously, probably a list whose instance `Reverse()` returns void. Calling `Enumerable.Reverse` explicitly keeps the existing intent: walk a reversed copy and delete versions newest-first, without reordering the underlying collection. I prefer this to calling `.AsEnumerable().Reverse()` or copying to an array, because it matches the chain provider and says exactly what I mean. Both loops need the change, the one in the nested transaction and the one in the outer transaction.

Three helper calls need new arguments. `Paths.ConfigPath` now takes an extra boolean, and I use it in four places: the relocated-path lookup, the deletion of a previous version's config, and the two rollback cleanup paths for uncommitted versions. I'll pass `false` everywhere. I still need to check what that flag controls and confirm that `false` keeps today's path. If `true` were the old default, config files would be looked up, renamed to `.deleted` or deleted in the wrong place.

`VhdStream.CreateDisk` now takes further parameters, and for the differencing disk I pass `0, 0, 0, CancellationToken.None, null`. The meaning of those zeros and the null needs a look too. They should be the "use the defaults or inherit from the parent" values, so the differencing VHD/VHDX keeps the parent GUID and the format decided by `SourceFileTypes.IsHyperVLegacyVHD`. The comment about backup software mixing up vhd and vhdx explains why that format choice must not drift.

`CreateFullDisk` opens a `CompatibleFileStream` with `FileMode.CreateNew` only to create an empty file, and that constructor now wants access and share explicitly. I'll pass `FileAccess.ReadWrite` and `FileShare.Read`. That is probably what the two-argument form implied, but it's worth checking against the stream's old defaults. The important thing is that `CreateNew` stays, so an existing file still causes a failure instead of being overwritten.

Other files are being updated alongside this one, so I won't touch them here beyond keeping them consistent. A test should pin down several things. An Add-mode open reports WaitingForRollback. Deleting all versions removes them from the highest version down. The config path for a non-chain file matches what it was before the flag existed. A full-disk create on an existing path still fails. A differencing disk created for a legacy VHD source comes out as VHD with the expected identifier GUID.